Enemy attacks do not yet hurt the player in a mission. When an enemy lands a hit, the damage should wear down armor first, then the helmet, and only then health, so that the HUD bars follow it. At zero health the player should die: controls freeze and the camera's death effect plays. It must also be possible to revive the player afterwards with full health.

Right now the player's health component only sets health and maxHealth to 100 at start. Nothing on it handles the ApplyDamagetoPlayer message that enemies send, so hits have no effect. The message carries an object array: the damage first, and a flag for whether the player caused it. I read the damage with Convert.ToSingle so that an int or a float both work. Armor absorbs up to its remaining points, clamped at zero so a negative value never adds health. The helmet takes what is left in the same way, and health takes the rest. Once dead, further messages return early so the death logic does not fire twice.

At health of zero or less I set dead and broadcast Freeze to the player's children with DontRequireReceiver, since not every child listens. I also find the DeathEffects in the children and set its dead flag. Revive restores maxHealth and clears dead. A test should pin armor draining before health and the bars updating. It should also cover death setting DeathEffects.dead, and Revive bringing back full health.